The lift controller's TCP client misbehaves. When the device closes the connection, the receive path keeps going instead of noticing the drop. Frames whose useful data starts part-way into the buffer pick up trailing junk bytes. Card IDs in the in/out records decode wrongly. The alarm ("KB") reply never records which register raised the alarm. Received messages, card numbers and alarm details must be correct and a dropped connection must be detected.

In the receive routine, `stream.Read` can return 0 when the peer closes the socket. The code carries on anyway: it allocates an empty `temBytes`, appends nothing and parses an empty message, so the dead connection is never noticed. I'll treat a zero-length read as a disconnect: clear `connected`, call `Disconnect()` and return. The copy after the scan for `Index` is also wrong. It copies `length` bytes starting at `Index`, which reaches past the valid data into the zero-filled rest of the 1024-byte buffer and pushes those bytes into `RevLstBytes`. The correct count is `length - Index`, and `temBytes` must be sized to match. With `Index` at 0 this behaves exactly as before.

In the record branch, `DecodeCardIDB` starts at offset 6, but the card field begins at 8. The date is still read at 18, so those offsets should line up. For "KB", I'll fill `ComPort.AlarmRegcode` from the message. I combine the hex pair at character 3 with the pair at character 1, high byte first, before the existing `CARDID[7]` assignment. The UDP sender also needs its `Receiver` thread rebuilt once it has died, and started only when it is unstarted, because calling Start on a finished thread throws. Tests should cover a zero-byte read, a frame with a non-zero `Index`, a known record's card ID, and a KB frame's register code.